Clicking OK in the account dialog with no account chosen crashes with a null reference instead of keeping the dialog open. Also, the built-in account entry "zqdata_1" probably does not match the sys_zt value the rest of the handler expects. Selecting must be robust.

The OK handler reads cmbAccount.SelectedItem.ToString() and splits it on commas. The comment above it says this runs outside the try, so a null SelectedItem throws and nothing catches it. I check for null first, set DialogResult to DialogResult.None, and return. That keeps the form open so the user can still pick an account. I prefer this to moving the line into the try, because the catch would probably report a generic error or close the form. A test should press OK with nothing selected and expect no exception and the dialog still open.

The comment also says the text before the first comma is the first column of a sys_zt row. The designer preloads "zqdata_1", which is probably not a value in that column, so I change it to "1". I still need to check whether sys_zt really holds "1" and whether code elsewhere fills the combo at load time.